When one configured connection fails during startup, the whole startup stops and the remaining connections never start. Each connection should start on its own, with failures reported and the rest continuing. Also, reading a response can keep looping after the remote side closes the stream.

At startup I loop over settingsList. For each entry I log "Starting …", branch on SettingsType, call settings.Start() and add the entry to mOptions. Everything sits inside one outer try. So an exception from any single entry jumps straight to the outer catch, and every later entry is skipped. I'll wrap each iteration's body in its own try/catch and report through CallOnError(ex, null), the same reporting the code already uses. A failing entry is then logged and left out of mOptions, and the loop moves on. The outer catch stays for errors outside the loop, such as SetDeleteLogsTimer.

In the response read loop, netstream.Read's return value goes straight into responseCount. Read returns 0 when the peer has closed the connection. The loop then keeps going, probably spinning or appending trimmed empty buffers depending on its exit condition. I'll capture the count in len and break when it is zero before adding it. len probably still needs declaring in that method. A test should close the server mid-response and confirm the read returns instead of hanging. A second test should give one bad settings entry and check that later entries still start.